Laying out the video controls before the manager is bound, or when the manager has no barrage source, can crash with a null reference. The layout should treat a missing barrage source as "barrage switch hidden" and carry on, so the control panel still renders.

In DoUILayoutBeforeRefresh, ifShowBarrage is computed by checking mBarrageController for null and then calling IfShowBarrageSwitch on mBarrageSource. Those are two different fields. mBarrageSource is null before BindManager runs, and probably also when the bound manager simply has no barrage source. So the guard can pass while the call dereferences null. The skip row just above does it right: it guards and calls on the same object, mSkipHeaderAndTailerController.

The fix is to guard on the object actually used, mBarrageSource. I don't want to keep the controller check alongside it. The switch's visibility comes from the source alone, and requiring both would hide the row in cases where the source is present. When the source is null, ifShowBarrage becomes false. The existing offset logic then treats the barrage row as hidden: rows below move up 45 and the background shrinks by 45.

A test should run the layout with a null mBarrageSource and expect no exception and the hidden-row offsets.